The "no rounding" member of the wipe-zero mode enum is named NonWipeZero, which reads awkwardly and does not match how the payment code names "nothing selected" elsewhere. It should use the plain, conventional name, so that code reads consistently and the intent of "no wipe-zero rule" is obvious.

In this view model, the enum's "no rounding" member is used in three places. When one of the IsWipeZero* setters turns a flag off, the fallback calls SetWipeZeroMode with it. Inside SetWipeZeroMode, its case writes the backing fields directly, clearing _isWipeZeroTenYuan, _isWipeZeroYuan and _isWipeZeroJiao. When the context's mode is loaded, EnableWipeZeroAuto is set to true only if the mode differs from it. The enum member is being renamed to None, so every reference here has to follow or the build breaks. Keeping an alias member instead would leave two names for one state, which defeats the cleanup. I also need to check that the member's underlying value does not move, since stored shop settings probably map to it.

The logic stays the same. The setter comment still applies: SetWipeZeroMode must keep assigning the fields and not the properties, so it does not re-enter the setters. Other modules are being tidied in the same pass, so I expect similar "none/normal" renames elsewhere to compile together. A test should confirm two things. Passing the renamed member to SetWipeZeroMode clears all three flags and raises their notifications. A context that returns it leaves EnableWipeZeroAuto false, while any other mode sets it true.